Publishing a package through UpdatePublisher is gaining a second input, probably an optional one such as progress reporting, so that other callers can supply it. The configuration checker's test publish still has to build and behave as it does today, without supplying that input.

Today the configuration checker's test-publish step goes in order. It connects a PackagePublisher to the WSUS server, creating it from `_checkData`'s server name, port and SSL setting. It then publishes the package in `tempFolder` through a scoped UpdatePublisher, which calls `PublishPackage(tempFolder)`. Finally it expires the package by its `PackageId` so nothing is left on the server. `PublishPackage` is changing elsewhere to take a second argument. Its exact meaning needs a look at the new signature, but it is probably an optional callback or context. Once it changes, this one-argument call no longer compiles.

This check has no use for that extra input, so I pass `null`. That keeps the current behaviour, as long as `PublishPackage` treats `null` as "not supplied". I need to confirm that in its implementation. I prefer an explicit `null` to an overload or a default parameter, so every caller sees the new parameter. The publish-then-expire order stays the same. A test should show that this check still publishes and then expires the package when `null` is passed. I also need to find and update any other callers of `PublishPackage`.